Additional ("subjoin") nodes entered for a section are read back wrongly when a coordinate is negative. An entry such as "1-----10,-5" ends up as just "5", which has no comma and is silently dropped, so the point is lost. Every section form that reads these entries has this problem. Negative x or y values should survive intact, so that all entered nodes reach the section's point list.

Right now each entry in ucSubjoinNode.lbData is cut with Node.Substring(Node.LastIndexOf('-') + 1). That assumes the last hyphen is the separator between the label and the "x,y" text. Entries look like "1-----x,y", so any minus sign inside the coordinates becomes the last hyphen. With a negative y, only the digits after it remain, and the comma check drops the piece. With only a negative x, the piece becomes "x,y" without the sign, so the point is kept but with the wrong value. I will anchor on the first occurrence of the five-dash separator instead, IndexOf("-----") + 5, so whatever follows it, signs included, is kept. Taking the first occurrence also tolerates single hyphens in the label. The same expression appears in many section forms, so each of them, and its comment, needs the same edit.

One edge case: an entry without any '-' used to pass through whole, because -1 + 1 is 0. Now it would be cut from index 4, and a string shorter than 4 characters would throw. The list probably always uses the separator, but that is worth checking where entries are added. Tests should pin "a-----1,-2" to the point (1,-2), "b------3,4" to (-3,4), and a plain "1-----10,20" to (10,20).